The local variable that holds the Wi-Fi connect thread in the open routine is misspelled as "Tread". The typo makes the code harder to read and search. The variable should be spelled correctly. Connection behaviour must not change.

In the open routine, the method closes any existing stream and client. It then creates two threads: one runs WIFIOpenFunction and one runs SendData. The send thread starts first, then the connect thread. The method polls until the connect thread is done or the poll limit runs out, and then calls Abort on the connect thread. The connect thread's local is named WIFIOpenTread, while its sibling is SendDataThread. The missing "h" makes the name inconsistent, and a search for "Thread" would miss it.

The variable is local to this method, so I only need to rename it to WIFIOpenThread at its declaration, its Start call, and its Abort call. No other file or member refers to it. The start order, the polling and the DaqStatus handling all stay as they are. No behavioural test is needed beyond confirming that the code still compiles.